Our coroutine and invoke helpers get called with method names wrapped by hand in explicit delegate constructions such as `new MonoBehExtensions.CoroutineTask(...)`. This is noisy and repeated across many behaviours. Call sites should pass the method group directly, with the same behaviour as before.

In the quality-setting actions, `LowAction`, `MedAction` and `HighAction` set `selectedQuality` and then call `this.RestartCoroutine(new MonoBehExtensions.CoroutineTask(ChangeQuality))`. The explicit wrapper adds nothing, because C# converts a method group to a matching delegate type implicitly. The same pattern shows up in the network getters and reporters: `StartCoroutine`/`StopCoroutine` with `CoroutineTask`, and `Reinvoke`/`CancelInvoke` with `MonoBehExtensions.Task`. One spot also uses `new Action<bool>(...)`. I'll pass the method group directly everywhere. I'm leaving the extension signatures alone and not switching to string-based names, because the delegate forms keep compile-time checking.

The risk is overload resolution. If `RestartCoroutine`, `StartCoroutine` or `CancelInvoke` has an overload that a bare method group could also match, the compiler may report ambiguity or pick a different overload. I need to check the extension class and `MonoBehaviour`'s own members. Stop and cancel probably identify targets by the delegate's method or name rather than by instance, and that needs a look too, because the same matching has to hold after the change. A test should confirm that pressing each quality button restarts `ChangeQuality` exactly once and that `Timeout` still cancels correctly.